When the train API answers a train-number search with something that is not XML, such as an HTML gateway error page, the app crashes in the response callback instead of telling the user nothing was found. Also, a search with no matching train can quietly reuse the train picked by an earlier search. Both cases should simply show the "no result" message or a fresh default.

Right now the completion handler for the train-ID lookup calls XElement.Parse on the trimmed response before dispatching to the UI thread, so a body like an error page throws an XmlException out of the callback, and it never reaches the error branch. I'll wrap just the parse in a try and catch XmlException only, rather than catching everything: other failures should still surface. On that path I'll do what the no-result case does: collapse mainPivot, LoadingBar and ContentPanel and show ResultText, then return. The station-to-station handler gets the same treatment, and the transfer handler probably needs a guard checking for its three section headings before splitting. A test should route the request through an HTML error page and assert the page shows "没有查询到车次信息".

Separately, MarkByID is a field that is never reset. The loop stops at the first Ln whose code contains the entered ID, so when nothing matches, the index left over from a previous search is used, and only the very first search falls back to L0. I'll set MarkByID to 0 at the start of each response with results, inside the Total > 0 branch before the loop, and update the field's comment so it says L0 is used when nothing matches.